Setting the game version for a title whose record has no stored Telvirix detection status currently crashes with a null reference. It should instead log the problem and return a proper error code, so callers can handle a missing detection record cleanly.

Right now the method calls Get for the titleId and returns early only if that lookup fails. Then it writes version straight into game.TelvirixGameDetectionStatus.GameVersion. A game can exist in the collection without a detection status, and in that case this dereference throws. The comment there even admits it throws instead of returning a code. Callers of this collection expect an IntPtr return code, so an unhandled exception breaks that contract.

I'll add an explicit null check on TelvirixGameDetectionStatus right after the lookup. When it is null, I'll log an error naming the titleId and return ReturnCode.GAME_DETECTION_NOT_EXISTS. I won't create a fresh status object here, because that would quietly invent a detection record when the caller only meant to change its version. I'll also update the comment to match. The Update path stays as it is. A test should cover three cases. A game with a null status should return GAME_DETECTION_NOT_EXISTS and leave the stored record untouched. A missing title should still return Get's error. A game with a status present should still update normally.